The explorer modal for saving and loading montages does nothing today. Opening it in either mode throws instead of showing anything. A user has no way to give a montage a name and keep it, and no way to get back a montage saved earlier. When saving, the modal should ask for a name and store the montage under it; an empty name saves nothing. When loading, it should list the montages already saved, sorted by name, and picking one should open it. Without this, work in the app cannot outlive the session.

ShowExplorerModal in ModalsManager just throws NotImplementedException, so every caller that asks for the Save or Load explorer fails. The manager already holds references to the other modals, such as the info, confirm/cancel and photo-picker modals. The montage controller now has Save(name), which writes JSON into MontageController.SavesFolder, and Load(path). What is missing is the UI that sits between the user and those calls. I'll give the manager serialized references to one explorer modal. Inside it go a save panel holding a name input and a save button, a list container, and a button prefab for the list rows. The scene builder wires those references up.

I'm using one modal with two panels, not two separate modals. The type argument then decides which panel is active and whether the saves are listed, and both modes share a single close path. I wire the save button once in Awake so its listener doesn't pile up again on every show. An empty name returns early and the modal stays open. A non-empty name closes the modal and then calls PC.objMontage.Save with the typed text. For load, I clear the list before filling it, or entries would repeat each time the modal opens. After that I make one button per *.json file, ordered by path, labelled with the file name without its extension. Each row closes the modal and loads its path. A saves folder that doesn't exist yet has to give an empty list, not an exception. In save mode I skip the file scan entirely.

Tests should check these things. An empty name neither saves nor closes. Opening load twice shows no duplicate rows. A missing folder opens an empty list without error. Clicking a row loads the right file, which means each listener has to capture its own path.